Callers that hold a shop or activity config through its shared base type cannot reliably read whether an ad-activity entry is disabled or which ad kind it is. Its values should come through the base type, so generic shop code can filter and branch on them.

This config class reads its columns lazily: each property getter calls Initialize() and returns the backing field. No and Cond already override base members, but Kind and Disabled are plain non-virtual properties on the subclass. The base class is now gaining virtual Disabled and Kind auto-properties so that shared code can ask any entry for them. If I leave these two as they are, they hide the base members instead of overriding them. A caller using a base reference would then hit the base's empty auto-property, get false and the default kind, and never trigger Initialize().

The fix is to mark both properties as override. That keeps the lazy getter and the protected setter, and lets virtual dispatch reach them. Adding `new` would only silence the compiler warning, not fix the behavior. A test should read Disabled and Kind through a base-typed reference on an entry with the flag set, and check they match the table values.